When several detections or events are logged at nearly the same moment, the anti-cheat log file writes can collide. Entries get lost, lines get interleaved, or an error is logged because the file is in use. Concurrent log calls should append cleanly to the log file, one after another, without errors.

WriteLogAsync sends the line to the BepInEx logger. It then makes sure the directory of LogFilePath exists and calls File.AppendAllTextAsync. Nothing orders these appends. When two callers run the method at once, both can try to open the same file. One of them can then fail with a sharing violation, which lands in the "WriteLogAsync file error" catch, and that entry never reaches disk. A plain lock can't wrap the work because the body awaits. So I'll add a static SemaphoreSlim with a count of one, await it just before the inner try, and release it in a finally on that try. That way every path that has acquired the gate releases it, including the error path.

I keep Logger?.LogInfo outside the gate so console output never waits on file I/O. The WaitAsync call sits inside the outer try, so if it throws, the outer catch still handles it, and no release runs for a gate that was never taken. A test should fire many concurrent WriteLogAsync calls and then check two things. Every line should appear exactly once as a complete line, and no file error should be logged.